Exporting tickmarks right after the list is reset or reloaded writes nothing, or a stale list, unless the Insert menu was opened first. Import and export errors are also swallowed, so a bad import file silently keeps the old list and saves it again. Export should write the current list, failures should be reported, and Excel should reuse an existing tickmarks sheet whatever its case.

Right now the export button calls SaveTickmarksToFile, which returns quietly when tickmarks is null. The list is only read when the Insert menu opens, so the export test has to open InsertMenu() after LoadTickmarksXML just to get anything exported. The export handler should call getTickmarks() itself once the dialog returns OK. Both the save and load catch blocks do nothing. I'll show the exception message, and on a failed load I'll set tickmarks to null so the import path saves nothing instead of writing the previous list back over the local file. The comments there need to say this.

In the tests I'll drop the InsertMenu() call before Export, so the test shows that export stands on its own. I'll also add an Excel test that adds a sheet named "tickmarks" in lowercase, inserts a tickmark at B2, and checks that the workbook still has two sheets and that the formula is "=tickmarks!$C$3". That pins down that an existing sheet is matched whatever its case and not created again. The sheet-lookup code still needs a look to confirm it already compares without case.